In the attachment-management form, every constructor calls Inizializza() before the logged-in doctor (medicoLoggato) is assigned. Anything that setup needs from the current doctor is therefore missing or stale when it runs. This affects both the interactive windows and the background batch modes for upload and encryption. The logged-in doctor should be known before initialization runs in every constructor, so that setup works for the correct user.

Each constructor runs InitializeComponent, sets the wait cursor, calls Inizializza(), and only then stores the medico parameter into medicoLoggato. This holds for the plain constructor, the two batch constructors (one for background upload of attachments, one for background encryption) and the two that take a codicePaziente. Inizializza() probably reads medicoLoggato, for example to configure cloudLogica or to load doctor-specific data, but the field is still unset or holds a default at that moment. The batch encryption constructor does call cloudLogica.SetMedicoLoggato and setMedicoTitolare afterwards, which hints that the cloud layer depends on the doctor. Any logic inside Inizializza itself still runs without one.

The smallest consistent fix is to assign medicoLoggato first in all five constructors, immediately before Inizializza(). I leave current_modo and pazienteVisitato where they are, after the call. I still need to check whether Inizializza depends on either of them, because if it does, the same ordering problem would remain. Passing the doctor into Inizializza as a parameter is an alternative, but it would change its signature for no real gain. A test should build the form in each mode and assert that initialization sees the doctor that was passed in.